The folder-picker test in OptionenTests repeats the same three steps every time it checks one outcome: arm the dialog answer, click the error-log text box, and assert that the picker appeared. That repetition makes the three scenarios (existing folder, missing folder with OK, missing folder with Cancel) harder to read and easy to get out of order. Each scenario should read as one action plus its expected text, with no change in what is tested.

Right now ClickingTheFolderOpensThePicker keeps a click lambda that invokes Control.OnMouseClick on form.TextBoxErrorLog by reflection. Each time it rebinds `picked` to Answer("OK") or Answer("Cancel"), calls click, and asserts picked() is not null. The ordering matters: Answer has to be armed before the click, or the modal picker probably blocks or is never answered. Writing those three lines out by hand in every scenario is where an ordering slip could creep in, and the mutable `picked` variable gets reused across steps.

I'll fold the whole sequence into one local Sub, pick, that takes the button name. Inside it, Answer is armed first, then the reflective click runs, then the picker is asserted non-null. A shared helper method on the class would also work, but it would need the form passed in. Only this test uses the pattern, so a closure over `form` is enough. The test must still check the same three things afterward: Existing stays unchanged, Missing with OK falls back to ProgramFolder, and Missing with Cancel leaves Missing in place. No other file should need to change.